The spawn-object logic node doesn't spawn anything. When it runs, it looks up the asset and reads the parent, position and rotation inputs, then only logs a "Spawn Object" line. Nothing appears in the scene. The node should create an instance of the chosen asset and name it after the asset. It should go under the connected parent and take the given position and rotation. That includes 3D models loaded as glTF imports.

Right now the node resolves the asset from `m_AssetGuidString` through `AssetDatabase.Instance.Search`. It finds the parent's GameObject via `ObjectManager` and reads the position and rotation vectors. Then it throws all of that away: the only effect is the debug log. To fix it, I create an object first, then use each input as I read it. The parent is set with `SetParent(..., false)`, and the position and Euler angles are set afterwards so they count in world space. The asset can hold different kinds of object. If it is a GameObject prefab, I instantiate a copy. If it is a `GltfImport`, there is nothing to clone, so I make an empty GameObject and instantiate every scene under it by calling `InstantiateSceneAsync` once for each scene up to `SceneCount`. After that I run `Model3DHelper.AdjustInstantiatedGltfImport`. Anything else still gets an empty named object. I name the object after `asset.MetaData.Name` and activate it, because a prefab copy may be inactive.

The async call isn't awaited here. The mesh may appear a frame later, so that timing needs a look. The integration test should load a real glb, spawn it at (5,0,5) under the crate, and check that a child named "Chair" sits at that position with the expected mesh. In that test, the setter node that feeds the spawn also needs its `go` assigned when it is handed another object, so its transform inputs apply to that object.